Turning Connect on from the settings dialog should register this machine under one stable identifier. The hardware ID it passes along needs to be a valid GUID and the same every time it is read. Otherwise the Connect service probably sees the same computer as a new or malformed client.

When ConnectEnabled is switched on, the settings dialog reads SystemInformation.GetHardWareInformation().Guid and passes it to ConnectController.Instance.CreateClient along with the product name, machine label, a null argument and the "Release" channel. That value is meant to identify this computer. It is probably either not a well-formed GUID or not deterministic across calls. Either way, the client is created with an ID that won't match on the next start or that the service can't parse. The fix belongs in how the hardware information builds its Guid, so that it comes from stable machine properties rather than being made up fresh or formatted loosely. I still need to check whether other callers depend on the current format.

To pin this down, I'm adding a test to the existing test file, so it needs the Connect and hardware utility namespaces imported. It repeats the dialog's own sequence: read the ID, call CreateClient("Hedge", "Edit bay", id, null, "Release"). Then it asserts that the ID parses with Guid.TryParse and that a second read returns the same string. The CreateClient call checks that a real hardware ID is accepted without throwing.